When a battle is loaded from a saved state file, the objects on the board come back unusable. Their adjustment stores are missing, and so is the battle's record of removed objects. Any battle that has placed an object, such as a secret cache, should load and keep playing normally, just as one holding only units does.

The post-load pass in BattleSerializable already walks the units and rebuilds fresh player and object position dictionaries, because deserialization runs no constructor. Objects are entities too. Their adjustment dictionaries are not serialized, and EntitySerializable only creates them in its constructor, so a loaded object has null stores and the first adjustment call on it probably throws. EntitySerializable is getting a PostLoadInit override that fills those stores with ??=. Here I call it for every entry in battleObjects, the same way units get theirs.

removedObjects is also unserialized and ends up null after a load. I use ??= rather than a plain assignment, so a cloned state that already carries its copy keeps it. Only a loaded one starts empty. A test should load a saved state holding an object and keep playing, for instance spawning or removing another object.